The service job tests, like the access and outage job tests, drive the app with steps written in terms of view-model internals. They name commands such as TapStartServiceCommand and OnNextCommand, assign properties such as Line1.Value or PremisesModels[0].SelectedAction, and invoke methods directly. That is not how a customer uses the app, so a test can pass even when a button is missing, hidden or mislabeled. The steps should read as a user acts: tap what is on screen, type into labeled fields, pick options. The scenarios and their assertions should stay the same.

Today the step arrays in ServiceJobTests mix two styles. Some steps are already user-shaped, such as "tap StartServiceButtonAutoId", "tap keepAccount" and "answer OK". Many others reach straight into the view model. "UserName.Value = janedoe" and "Line1.Value = …" set bindable properties. "VerifyAddressCommand", "SubmitStartDateAndRenewable" and "GoTodifferentNavigationScreen" run commands or handlers by their code names. "PremisesModels[0].SelectedAction = Move Service" writes into an indexed collection. These steps never check that a control exists, is enabled, or carries the text a user would look for. They also break whenever a command is renamed, even if the screen looks the same.

The fix is to express every step through the driver's user verbs: "tap" for a button found by its text or automation id, "type X = value" for an entry found by its label or id, and "pick" for a choice. When a control has readable text, I use that text: "tap Next", "tap Verify Address", "type Street Address", "tap Start service at a new location", "tap Return to Home", "tap Customer Information". When the text is missing or ambiguous, I fall back to the automation id, as with "type entPersonalIdentifier_AutodId" (the spelling is unclear but it has to match the id), "type StopDatePickerAID", "tap SaveForLaterAID" and "tap ServiceAddressListAID 0". I could have added more command aliases to the driver, but that would keep the tests tied to code names, which is exactly the problem.

Several different commands all collapse into "tap Next". That only works if the driver resolves "Next" to the single visible Next button on whichever page is current. I probably need to confirm this on each page of the start flow, the stop flow and the move flow, including the acknowledge step in MovingServiceStopsItHereAndStartsItAtTheNewAddress. The "pick Move Service" and "pick Cancel Start Service Request" steps replace indexed assignments to PremisesModels[0] and PremisesModels[2]. So "pick" has to find the right premise's picker by option text, and the following "tap GO_AutoId 2" keeps the index for the button. If two premises offer the same option, "pick" could choose the wrong one, and I should check for that. One internal step remains, "SelectedAccount = Accounts[2]", because I know of no user-facing way to address the account picker yet.

The same conversion applies to the access and outage tests, so the shared sign-in sequence reads the same way everywhere: "tap Sign In", "type Username", "type Password", "tap Sign In". In the access tests the biometrics step becomes a tap on SignInBiometric_AutoId, and the create-account flow drops its explicit validation-command steps. The tap-then-type ordering needs care, because a screen must be showing before its labels can be found.

What the tests assert does not change. These include the new account at premise 3000006 tied to bp 1000001, the stop date a week out on account 200000000011, the final page names, the application that is deleted or resumed from ManageApplicationsPage, and the PI challenge failure message. The tests should now also fail if a labeled control disappears or is renamed on screen. That is the behaviour I want them to pin down.

The risk is that some labels differ in case or spacing from what I write, for example "Street Address" here and "Street address" on the outage page. Running each test will show any label that fails to resolve, and I will match the label to the real screen text rather than loosen the matcher.